In ExecuteWorkflow, the local holding the worker's plugin manager is called `cw`, which says nothing about what it holds. Readers of this workflow code should see at once that logging and error reporting go through the plugin manager, without having to trace where `cw` comes from.

ExecuteWorkflow reads inWCA.PluginManager into a local named `cw`. It uses it once to log an Information message under the "ExecuteWorkflow" topic, and once in the catch block to call Error before rethrowing as InvalidPluginExecutionException. What `cw` stands for is unclear, and nothing in the method explains it. I want the name to say what the object is, so I'll call it pluginManager, matching the property it comes from. I prefer that to a shorter abbreviation such as pm, which would stay cryptic.

This is a rename inside one method. The variable has only those two uses and does not escape the method, so nothing outside needs to change. The messages, the exception type and the control flow stay exactly as they are. Nothing new needs a test. A successful build, plus the existing tests still passing, is enough to confirm that behaviour is untouched.